The chests panel finds or builds the notification helper and notification manager itself, because another panel "may have built them". Which one ends up existing depends on build order. The menu should own one shared helper, and this panel should only give it its three chests.

Right now this panel calls FindObjectOfType<NotificationHelper>(true) and builds a new one if it gets nothing back. It then sets line1, line2 and line3 on that helper from lines[0..2]. It also builds a NotificationManager when none is found. The comment says the dialogs' part may already have made them. So whether these objects exist, and which code made them, depends on the order the panels are built. A scene lookup like this can also quietly pick up a stray instance.

I'll take the helper from the menu's single shared reference and only set the three chest lines here. Nothing else in this panel should look up or build notification objects. That means the manager is no longer created in this panel, so I need to check that the menu still builds it. The card rewards probably need it to ask whether a character can level up. A test should check two things: there is exactly one NotificationHelper, and its line1–line3 point at this panel's three chests.